When a scheme is applied to the label stack, one label level is built for every level the scheme defines, even past the stack's maximum level. The number of levels built should be capped at that maximum, so that schemes with more levels than allowed do not produce extra rows of labels.

Right now createLevelsCount comes only from the scheme. It is 1 when scheme.Levels is null or empty, and scheme.Levels.Count otherwise. The loop that follows starts at the 1-based MinimumAnnotationLevel, with values below 1 treated as 1, and runs up to that count. So a scheme with many levels builds all of them into localStackPanel, whatever maxLevel says. The fix is to take System.Math.Min of maxLevel and the scheme-derived count. That leaves the "no Levels means one level" default and the minimum-level logic untouched. It is also cheaper than filtering inside the loop or trimming children afterward.

I should check where maxLevel is set and whether it can be 0 or negative. In that case the min would drop to 0 or below, the loop would not run, and the scheme would still be adopted with no labels. That is the same result the comment describes when the minimum exceeds the count. Tests should cover a scheme with more levels than maxLevel building exactly maxLevel levels, a scheme with fewer building all of its levels, and a null or empty Levels still building one level when maxLevel is at least 1.